The server updater can leave things broken when anything goes wrong. If it cannot reach the update server, it carries on anyway and crashes. If the download stream ends early, it hangs. If a download or apply step fails after the server has been stopped, the server stays down. Versions are compared as text, so 1.10 counts as older than 1.9. A failed database backup leaves its connection open. I want the updater to report a clear error when the server is unreachable, compare versions numerically, and always restart the server it stopped.

Several separate weaknesses in the update flow share one root: the happy path is written and failures are not. In the database backup, `backup.SqlBackup(server)` is followed directly by `sconnection.Disconnect()`. If the backup throws, the disconnect never runs. Putting the disconnect in a finally block fixes that and leaves the success result unchanged.

The update check catches any exception from contacting the service, logs it with `DebugLogger.WriteException`, and falls through. Then it reads `latestVersion.Version`, which probably throws because `latestVersion` was never assigned. Adding a null check alone would just hide the problem and make it look as if no update exists. I'd rather tell the user the server can't be contacted and return false. That means two new resource strings, `UpdaterMainFormUnableToContactServer` and its title. I still need to check that they are added to the string resources, or `GetStringFromResource` will come back empty. I'll keep a `latestVersion != null` guard anyway, in case the service returns null without throwing.

The download loop runs `while (slice < _update.UpdateSizeBytes)` and adds whatever `Read` returns. If the stream ends before the advertised size, `Read` returns 0 forever and the loop spins without end. Throwing `EndOfStreamException` on a zero read turns a hang into a failure the caller can handle. The caller's catch in `CheckAndDoUpdate` will log it. The source stream is also never closed, so I'll close `_update.UpdateData` once the file is written.

Version ordering uses `string.CompareTo`, which compares text, so "1.10" sorts before "1.9". Both the updater self-check on `_myVersion` and the final check on `_finalVersion` need `System.Version` instead. For `_myVersion` I'll use `TryParse`. If our own version string can't be parsed, treating the updater as out of date and taking the self-update path seems the safer default. The `_finalVersion` comparison sits inside a try/catch, so a malformed string there ends up in the existing handler. The `new Version(...)` calls in the earlier check are not inside that method's catch, though, so a bad server version string could still throw there.

`CheckAndDoUpdate` stops the server and tray, then downloads and applies. When `DownloadUpdateFiles` or `ApplyUpdateFiles` returns false, it cancels and returns, and the server stays stopped. I'll call `LaunchServerAndTray` on both failure branches. For exceptions, I'll track a `serverStopped` flag. It is set just before `KillServerAndTray`, because a partial kill is still worth recovering from. It is cleared just before the normal relaunch, so an exception inside that relaunch doesn't trigger a second attempt from the catch. The branch where `KillServerAndTray` itself returns false still only cancels. I'm leaving it that way for now, since the state of the processes is unclear there.

Tests should cover these cases. The version comparisons should rank 1.10 above 1.9 and treat an unparseable updater version as older. A stream that delivers fewer bytes than `UpdateSizeBytes` should produce `EndOfStreamException` rather than a hang. A service call that fails should give a false result with the message, not a crash. A failure or exception during download or apply should end with `LaunchServerAndTray` being called.